The Office MOC core API client interface exposes several methods that take and return bare `object`. Approving an office MOC, fetching its task breakdown detail, fetching its task permits, and submitting an implementation change request all lose their real payload types. Callers get no compile-time checking and have to cast results. These four members should use the proper office management-of-change contract types, in line with the matching vessel MOC client, which is being typed the same way.

Right now the interface declares ApproveOfficeMOC and OfficeImplementChangeRequest as accepting `object entity`. GetOfficeMOCTaskBreakDownDetail and GetOfficeMocTaskPermits return `Task<object>`, and the implementation passes `object` as the generic arguments to PostAsJSon and Get. The contracts already exist in EvraTo.Contracts.Custom.OfficeManagementOfChange: OfficeMOCApprovalDetail, OfficeMocImplementationDetail and OfficeMOCTaskBreakDownDetail. I'll import that namespace and use those types in the signatures. The implementing class has to change in step, so its PostAsJSon and Get calls carry the concrete types. I keep the two POST methods returning `Task<object>`, because I'm not sure what shape the server sends back, and guessing a wrong response type would break deserialization.

One oddity: GetOfficeMocTaskPermits returns OfficeMOCTaskBreakDownDetail rather than a permit list. That mirrors the contract I'm aiming for, but it is worth confirming against the API. Every caller of these four methods probably needs a look, since anything passing anonymous objects or casting results will stop compiling or will need cleanup. A test should check that each method hits the same URL with the same query string as before, and that a typed response such as the breakdown detail deserializes into its contract. SaveOfficeMocDocument and the other members stay on `object` for now.